The slider control leaks resources. When tick positions change, labels whose value moved lose their existing label control. Each new label also leaves behind an undisposed Graphics object. Resizing the control never runs the base resize handling, so Resize subscribers are not notified. Over long HMI sessions this wastes handles and can leave stale labels on screen.

In the values setter, a label whose position value has moved copies the new value into SliderValues and then sets its LabelControls entry to null. That orphans the control. It probably stays in Controls but no longer appears in the array, and a replacement may be created for it. The simpler fix is to keep the control and update only the value. The next layout already positions labels from their values, so it moves the label. The separate branch that removes controls whose index is past the new array length stays as it is. Where new labels are built, CreateGraphics is called only to force a window handle, and the returned Graphics is never disposed. I keep the call for its side effect and dispose the result right away.

OnResize does its own layout but never calls base.OnResize, so the Resize event and base layout do not run. I call the base first, then OnBoundsChanged.

A test should change one tick value and check that the same label instance remains, holds the new value, and that the Controls count does not grow. It should also check that a Resize handler fires.